Checking waypoint gizmos and the tuning text fields today means a test has to attach DrawWaypointGizmos_Script and textfieldfortesting by hand and call their methods directly. I want the host's scripted play to draw gizmos and GUI by itself, so tests drive them the way a session would.

Right now the waypoint test plays level "1", finds the Waypoints object, adds DrawWaypointGizmos_Script and calls OnDrawGizmos itself. Later it adds textfieldfortesting and calls OnGUI. Neither script is part of the scene the host builds, and the command loop never calls OnDrawGizmos or OnGUI. So the test checks code that a scripted session can never reach. The better fix is in the host. Waypoints gets DrawWaypointGizmos_Script when it is made, and Race gets textfieldfortesting. A new "gizmos" command calls OnDrawGizmos on every script. "show" calls OnGUI on enabled scripts before printing the state, since Unity skips OnGUI for disabled behaviours but still draws gizmos for them. The usage line has to list "gizmos".

The test then plays "1", "gizmos", "show". It still expects 11 spheres, including the radius-1 one at (0.0, 0.0, 200.0), and 5 TextField lines. It also pins the first field, (10, 10, 160, 25) showing 1600, next to the existing 1000.0 field. That confirms the fields are drawn from the real scene during normal play, not from a component the test set up.